The numeric text boxes misbehave when a person types into them with a real keyboard. Digits typed in the middle of an already formatted number can leave the caret in the wrong place. A second decimal key can still get through. The integer value throws once the box has reformatted its text with group separators on leave, for example "1,234.00". The tests only fed characters straight in, so these faults went unnoticed. Keyboard editing and reading values after leave should both work.

Today the tests focus the box, call Pump and push characters with Type. That goes around the real KeyDown/KeyPress path and never moves the caret with Home or Right. I want the tests to drive real keystrokes through Keyboard: Tab from a leading TextBox into the NumBox, typing, Home, Right, minus and Delete. Then the formatting handler sees what a user produces. Three things then show up. In the decimal check of the key handler, assigning KeyCode = 0 probably does not stop the character from reaching KeyPress, so the right way to swallow it is eventArgs.SuppressKeyPress = True. After TxtNumFormat rewrites T1.Text, setting only SelectionStart probably leaves a stale selection length. Calling T1.Select(PFin, 0) puts a plain caret at the computed position, so typing 9 8 7 after the first digit gives "19,872,345.00". IntValue uses plain Int32.Parse, which accepts only white space, a sign and digits. Parsing with NumberStyles.Number accepts the separators the box writes on leave.

The Keyboard helper also has to change. Today it ends the message loop on the first timer tick after xdotool exits, and the last key events may not be handled by then. I will let a few more ticks pass first. The tests should pin down the caret after grouping, the value after mid-number inserts, the leading minus edit giving "-125.00", and "1234" turning into "1,234.00" on leave with IntValue still 1234.